There is no test showing that a roaming NPC can be stopped for a conversation and then sent back to roaming. Nothing pins down that, once a talk starts, the NPC reports that it is talking, its AI is in the talking state, it holds still for the whole dialogue, and that ending the talk clears the talking flag and puts the controller back into wandering mode. A regression here would leave NPCs frozen or drifting mid-dialogue. A test covering this round trip is wanted.

The test file already covers animatronics driven through a night, using helpers such as Build, PlayerIn, StartNight, Set, Asset and Run. NPCs are wired differently. An NPC component has a NavMeshAgent, a SpriteRenderer, a CustomAnimator and a proximity trigger, and it is paired with an NPCController found by name through the location's NpcInfoDataScript. I plan to build a kid NPC by hand the same way. It starts inactive so nothing initialises early. The config entry is named "Kid NPC" with an initial patrol path of "Storage Past" and the prefix "PIZ_Night2", set into the location's currentNpcConfig. That way the controller resolves its route like a real night would.

I think the test should check the public behaviour first rather than internal fields. After EnableAI, TryRun must succeed, and a short Run should land the controller in "Storage Past". Then TryToTalk must set IsTalking, report NPCState.Talking from GetAIState, and make GetCurrentAction equal AIActions.IdleWaitDialogue. It is easy to flip a flag while the nav agent keeps moving, so I also capture kid.Position, run for three seconds, and assert it is unchanged.

The return path matters just as much. TryToRoam must clear IsTalking and leave IsWonderingMode true, so the NPC is not stuck in dialogue. I end with the usual assertion that the error list is empty, which catches exceptions logged during the controller's updates. The player is placed in "Kitchen Past", away from the storage room, so proximity logic should not interfere. That assumption is probably worth confirming if the test turns flaky.